The certificate listing query branches on the role ID with a bare literal 3 to decide whether a user sees every active certificate of the company or only the ones they registered. The magic number hides which role gets company-wide visibility and can silently drift from the role definitions. The check should be expressed against the named administrator role, with results unchanged.

The method builds the query as a ternary on roleId. When it equals 3, the user gets all of the company's certificates. Otherwise only those where RegisterByCustomerID matches customerId are returned. Both branches keep only Active, non-Deleted certificates whose ExpirationDate is after DateTime.Now or null, order by ExpirationDate, skip `skip` and take 50. The comment above the query even says "Role 3", so a reader has to know elsewhere that 3 means administrator. I want the comparison to reference EnumRoles.Administrator cast to int, since roleId is an int.

This only holds if EnumRoles.Administrator actually has the value 3. I need to check the enum declaration before relying on it; otherwise behavior silently changes. I am leaving the two near-duplicate query branches alone rather than refactoring them into a shared base query, to keep the change minimal. The comment mentioning "Role 3" should probably be updated to say the administrator role. I also want to check whether other places compare against a literal 3 for the same role. A test should confirm that an administrator still sees other customers' certificates and that a non-administrator role sees only their own.